The index-parsing code uses local names that mislead readers. A variable called `asOf` looks like a timestamp but holds the prefix that labels error messages. `passed_at` holds the published-at value. `result` holds a parsed locale. `@object` needs an escape just to compile. Anyone tracing a parse failure has to stop and work out what each name means. I want these locals renamed so each says what it holds, in line with the naming already used nearby. Parsing behaviour, validation and every error-message text must stay exactly as they are.

The changelog reader and `entry` both build a descriptive string such as "index version {name}" or "{what} changelog {key}". The readers (`Json.Read.str`, `DocRules.releasedAt`, `changelogs`) take it as their first argument, and it ends up in failure messages. In both places that string is stored in a local called `asOf`. The name suggests a point in time, not a label. That is confusing in `entry` above all, because `released` is a real date parsed from the same object and is built with that very label. The top-level function stores the result of `DocRules.publishedAt("index", top)` in `passed_at`. That name is snake_case and has nothing in common with the function it comes from.

The code already has a convention for these labels: the incoming parameter is `what`, and the total-size label is `sizeWhat`. So the clearest fix is to follow that pattern. In `entry` I will use `versionWhat`, since it names one index version. In the changelog lambda I will use `changelogWhat`, since it names one changelog entry. I thought about a generic name like `label` or `context`. But it would clash in style with `what` and `sizeWhat`, and it would hide that these strings nest: `versionWhat` is passed down as the `what` of `changelogs`, and then extended there.

The other renames are smaller. In the changelog lambda, `result` holds the `FSharpOption<Locale>` from `LocaleModule.tryParse`. Calling it `locale` makes both the null check and `locale.Value` read naturally. In `entry`, `@object` is the member list returned by `Json.Read.obj`. Renaming it to `members` drops the keyword escape and says what it is: a list of key/value pairs looked up with `field` and `tryField`. I am leaving `json` alone. It is reused for both the manifest field and the total_size field, and it really is just a JSON value, so the name is fine.

This has to be a pure rename. The interpolated strings must still produce the same text. For example, `$"{versionWhat} manifest"` and `$"{versionWhat} total_size"` must expand exactly as the old `asOf` forms did, and "index version {name}" and "{what} changelog {key}" keep their literal parts. Control flow does not change. An unknown locale key still returns null before its value is read. The manifest file name is still checked only when it comes from the document. An absent total_size still stays None. The newest-first sort comparator and the `Index` constructor arguments stay in the same order; only the variable passed as the published-at argument is renamed.

All of these are locals or lambda-scoped names, so nothing outside these functions can refer to them. I do not expect any other file to need edits. I will still search the project for `asOf` and `passed_at` to be sure nothing else uses the same names in a way that should be kept consistent.

For tests, the key thing to pin down is that error-message text is unchanged. Existing tests that feed a bad manifest value, a negative total_size, or a non-string changelog entry should still see messages starting with "index version <name>" and "... changelog <key>". A round-trip parse of a valid index should give the same `Index`, with the same channel, published-at value, latest version and sorted entries. If there is no test that checks message text for nested version and changelog failures, adding one would guard against a future rename changing what users see.